The Baidubce meter-reader client uses terse, cryptic local names such as `idr`, `o` and `x` in the OCR word-recognition method and in `GetAccessTokenAsync`. Someone reading the code cannot tell what each variable holds. Give these locals descriptive names so the code is easier to read and maintain. Behaviour, logging and return values must stay exactly as they are.

Both methods follow the same pattern. They build a request, await `client.ExecuteAsync<T>`, and then look at the result. In the recognition method the awaited response is called `idr`, its deserialized `Data` is called `o`, and the first entry of `words_result` is called `x`. The token method reuses `idr` for its response too. None of these names says what it holds. The meaning of `idr` is unclear, and `o` and `x` carry no meaning at all. I'll rename them to `response`, `result` and `wordsResult`, and use the same `response` name in `GetAccessTokenAsync` so the two methods read alike.

This is a pure rename inside each method's scope. I won't touch the null and empty checks, the `""` fallbacks, the `Logger.LogInformation` calls, or the DTO property names. The lowercase `words_result`, `words` and `access_token` presumably match the JSON field names, and renaming them would need serializer attributes, which is beyond this tidy-up. Because the names are local, nothing outside this file needs updating. No new test is needed. Any existing tests of the recognition and token paths should pass unchanged: an empty string when `Data` or `words_result` is null or empty, or when the first `words` is empty, and otherwise the first word string or the access token.